The generated DALI input-event script saves region states to NVM about 360 seconds after the last input event. After that first save, though, it keeps saving again roughly every 360 seconds for as long as no new event arrives. That means repeated NVM writes with nothing changed. The save should happen once after activity stops and not again until another input event restarts the idle countdown. This matters because needless NVM writes waste cycles and wear the memory.

LV21 is an idle countdown. When it reaches 0 the script jumps to #SaveGlobalVarToNVMs, copies the GV region state vars into NVM, sets LV21 = 360 and returns to #DALIEventCheckPoint. Otherwise it reads the time, and each time the second changes it decrements LV21. If the result is below 360 it goes on; if not, it sets LV21 to 360. The trouble is that 360 after a save is just a fresh countdown start. The next decrement makes it 359, which passes the "< 360" check, so it counts down to 0 again and saves again. That repeats every cycle while the system sits idle.

The existing "LV21 < 360" branch already points to a parking value, a number above 360 that the decrement cannot bring below the threshold. I'll use 361 both after the save and in the reset branch. Decrementing 361 gives 360, which fails "< 360", so LV21 goes back to 361 and stays there. The zero check never fires until an event handler puts LV21 back into the countdown range. I need to check that the event handler really resets LV21 to a value below 361 on each event, probably 360, or the countdown would never restart. I also want to look at how LV21 starts at boot, because 0 saves at once and 361 waits for an event. I'll update the comments so the held state is described correctly.

A test on the generated code should show that both spots emit "LV21 = 361". A behavioural check should show one save after the idle period, no second save without an event, and a new save after the next event plus the idle delay.